The insurer-validity test for `FactuurClass.CheckGeldigheidZKV` answers the closing "Controle klaar" message with a generic OK, but it never checks that the message appeared. If the check finishes silently, or shows something else, the test can still pass. The test should prove that the completion form was shown and had content, and fail clearly when it was not.

Right now the test queues `Dialogen.BeantwoordMelding(DialogResult.OK)`, calls `CheckGeldigheidZKV(1, 1, "inv")`, and then waits on the database for the new BS01PatientZKV row for patient 71001 with insurer 71011. Nothing records whether the completion dialog was ever answered. The data assertions only show that the rows changed, not that the routine reached its "Controle klaar" notice. The notice may be shown from the UI message loop after the call returns, so I can't simply check a flag straight after the call.

I'll switch to `Dialogen.Beantwoord<Form>` with a handler. The handler sets a local `klaar` to whether the form has any controls and then closes the form with OK. It has to be "any controls" because I'm matching on a plain Form, not a specific message type. After the call I pump `Application.DoEvents()` with a short sleep, for at most 200 rounds, until `klaar` is set. Then I assert it is true before the existing row checks. The pumping bound keeps a missing dialog from hanging the run. The existing `Wacht` polling and the date and inschrijfnummer assertions stay as they are.